The overwrite confirmation dialog opens at the wrong position instead of centered on its owner window. Its Overwrite, Not Overwrite and Cancel buttons from the theme style also do nothing, because nothing handles their commands. The dialog needs to open centered and have buttons that work.

The 上書き確認Dialog has a static initializer that freezes QuestionIcon, and an OnSourceInitialized override. It has no instance constructor. Because of that, nothing sets WindowStartupLocation, and nothing binds OverwriteCommand, NotOverwriteCommand or CancelCommand to the command_Executed handler. The buttons come from the theme style; the assembly is getting a ThemeInfo attribute that points at Themes/Generic.xaml, so those buttons raise commands, and those commands need bindings on the window. I am adding a public constructor that sets WindowStartupLocation to CenterOwner and adds a CommandBinding for each of the three commands.

I am not adding separate commands for OverwriteAll and NotOverwriteAll. Those outcomes are the AppliesToFollowings check box combined with Overwrite or NotOverwrite, and I will note that in a doc comment. The セリフクリップ登録確認Dialog and エクスポート完了メッセージ専用Dialog get the same constructor pattern. A test should check that each button closes the dialog with the matching result, and that the check box turns the result into the "all" variant.